When the app starts with a saved config that is already out of date and the backend returns no config, it should still run on that saved copy. The test suite should cover this cold-start case, so an outage at launch cannot leave the app without campuses.

The existing scenario already checks that one running ConfigService keeps the last known config. Once the backend stops supplying a new one, both GetConfigAsync and GetConfigNoBackend still report campus "XX", and the gateway count reaches 3. It does not check a fresh process. That is a new ConfigService and a new ConfigWrapper, with nothing in memory, built from the same _root through ConfigRepository, FileSystemService and Library. It would start the next day, when the stored copy is probably past its freshness window. Whether ConfigService really falls back to an expired file in that case still needs a look.

I'll extend the same test rather than write a new one, because its earlier steps already leave a stale "XX" file on disk and the gateway in its no-config state. I'll reuse the same clock and gateway. The assertion goes on restarted.Config, not on the value GetConfigAsync returns, because the rest of the app reads the config from the wrapper. The test should pin down that the stale copy fills the wrapper instead of leaving it empty.